The union types in the Chiron JSON code contain casts that do nothing. JsonFailureTag's comparison and equality methods route `this` through `object` before casting it to ChoiceTag. The factory methods and formatting helpers of sibling types repeat casts to types the value already has. This noise makes the code harder to read and review. The code should be tidied so that only meaningful casts remain, and behaviour must not change.

In JsonFailureTag, the two CompareTo paths and the two Equals paths each read the `_choice` field of the current instance through `((JsonFailureTag.ChoiceTag) (object) this)`. The intermediate cast to `object` adds nothing. ChoiceTag probably derives from JsonFailureTag, so a direct downcast from `this` compiles and runs the same check. The other operand, `obj` or `jsonFailureTag`, is already cast directly. Dropping the `(object)` step makes both sides of each comparison read alike. The downcast itself has to stay, because `_choice` only exists on ChoiceTag. The `obj3 is JsonFailureTag.ChoiceTag` guard still controls when that branch runs, so the cast's failure behaviour is the same. The ordering expression `(num5 > num6 ? 1 : 0) - (num5 < num6 ? 1 : 0)` is untouched.

The same cleanup runs through sibling types. The `NewX` factories of JsonFailure, JsonObject and Json drop upcasts to their own return type. ToString and `__DebugDisplay` drop casts of `this`. ChironErrorPolicy reuses its `thatObj` local instead of casting `obj` again. JsonMemberType drops `(object)` before null checks. That last point needs a look: if any of these types overloads `==`, the `(object)` casts there must stay. Tests should pin down CompareTo and Equals for two ChoiceTags with equal and with different `_choice` values, and checks against null and against other cases, so the results stay the same.